The data-sync code checks results against `BusinessStatus.Ok` in some files and `BusinessStatus.Succeeded` in others. The success status needs to be called by one consistent name everywhere, so every success check reads the same way and keeps building.

This file compares result statuses against `BusinessStatus.Ok` in three places: the `resultList.Find` that picks out the first failed result, the check on the `SyncCacheMastersPay` result, and the `loadHelpers.Find` predicate that stops at the first helper whose result did not succeed. One sibling DataSync file and the ClTools file use `BusinessStatus.Succeeded` for the same idea. The whole set is moving to a single name, `BusinessStatus.Success`, so I change these three comparisons to use it.

This is a pure rename. Every comparison keeps its operator, whether `!=` or `==`, so the control flow stays the same: the same results count as failures, and the same early returns happen. I am not introducing a helper such as an `IsSuccess` property. That would be a larger change than the call sites need.

Further files change too, so I still need to search the project for any remaining `Ok` or `Succeeded` references. The enum itself also needs a look. A clean build is the main check, plus one sync test that confirms a failed helper result is still returned.